The kill-streak UI stops reacting to the local player's kills once it has been disabled and re-enabled mid-match. It only hooks the local player's kill event when a join notification arrives, and the local player is already in the room by then. Re-enabling the panel should resume kill tracking for a player already present. Repeated toggling should never fire the handler more than once per kill.

Right now OnEnable only subscribes to the room's PlayerJoined and PlayerLeft events. The handler on MyPlayer.PlayerKilled is attached inside LobbyRoom_PlayerJoined, so it is only wired when a join event fires for the local player. If the component is enabled after MyPlayer already exists, which happens on any re-enable during a match, that join never comes again and kills go unnoticed. OnDisable also leaves the PlayerKilled subscription in place, so a disabled panel keeps receiving kills. I'll have OnEnable call LobbyRoom_PlayerJoined directly when MyPlayer is non-null, and OnDisable call LobbyRoom_PlayerLeft the same way. That reuses the existing join/leave logic and avoids a second copy of it. The null check matters because the component can be enabled before the local player exists.

The catch is a double subscription. If the real PlayerJoined event also fires after my manual call, += would attach the handler twice and count each kill twice. Putting a -= just before the += in LobbyRoom_PlayerJoined makes it idempotent. I still need to confirm that LobbyRoom_PlayerLeft actually unsubscribes PlayerKilled. A test should toggle the component several times with a player present and check that exactly one kill is counted per kill.